Web parameters built for a URL are written out raw. A value that contains '&', '=' or a space splits into extra pairs or breaks the query, and this happens both in plain parameters and in the encrypted bundle. Values should come back intact on the receiving page. Separately, columns declared as DataType.Byte get no column type when a table is generated. They should become byte columns.

Today the parameter builder loops over ePlain and eEncrypt and formats each pair as "{0}={1}" with kv.Key and kv.Value exactly as given. The pairs are then joined with "&". For the encrypted set, that joined string goes through CtrlPage.ParseEncryptedQueryString as one blob. A value such as "a&b=c" therefore turns into a separate pair once it is parsed. I will pass each value through HttpUtility.UrlEncode in both loops. Keys stay as they are, because they are our own names. On the reading side, the decrypted text must now go straight into ParseQueryString. If UrlDecode ran first, the encoded '&' would become a real separator again and the whole fix would be undone. I should also check any other code that reads these strings, such as the plain splitter, which still does not URL-decode values. A round-trip test should pin this down: values with '&', '=', spaces and non-ASCII text should come back equal after building and parsing, for both plain and encrypted parameters.

The type switch maps each DataType to a CLR type, but it has no case for Byte, so the default leaves _columnType unset. I will add a Byte case. The other switch that maps DataType to a type needs the same case. Tests should check that a Byte entry in both a ColumnNameList and a ComparisonTable produces a byte column.